Several native calls in the admin interop layer declare their error slot as a by-reference parameter that the native side might read. These are the options setters for ListTopics, DescribeCluster, DeleteTopics and DescribeTopics, plus topic-collection creation and teardown, Uuid creation and teardown, and new-topic teardown. The native side only ever writes that slot. The declarations and their call sites should say so, so that readers and the compiler treat the error pointer as output-only. Error reporting, exception mapping and cleanup behaviour must stay exactly as they are today.

Today every one of these helpers follows the same pattern. It creates a local IntPtr set to IntPtr.Zero and passes it by `ref` to the native entry point. Afterwards it either hands the result to `KafkaException.ThrowIfFfiFailed(ref ...)` or, on teardown paths such as `NewTopicDestroy`, `TopicCollectionDestroy` and `UuidDestroy`, to `ReleaseError`. The options setters hand the caller's `outErr` straight through inside a switch on the setter name. Because the parameter is `ref`, the signature suggests the native function may read the value it receives. As far as I can tell, that value is only a slot for an error handle to be written into.

The need is one of contract accuracy. `out` states that the callee produces the value and the caller supplies nothing meaningful. That is what these `_err` entry points do. IntPtr is blittable, so the marshaller passes the address of the local in both cases and the calling convention does not change. The change is about clear intent and compiler checking, not runtime behaviour. I am switching the extern declarations in the interop classes and every call site in this file together. A mismatch between `ref` at the call and `out` in the declaration would not compile.

I am limiting the change to these setters, the topic-collection and Uuid constructors and destructors, and `NewTopicDestroy`. Other declarations nearby, such as `DeleteTopicsOptionsNew` and `DeleteTopicsOptionsDestroy`, stay `ref` for now. I could convert every error parameter in the interop layer at once. I prefer to keep this step to entry points whose write-only behaviour I can confirm, and leave the rest for a separate pass. Whatever else these entry points touch still needs a look so nothing is left half-converted.

I am keeping the `= IntPtr.Zero` initialisations at the call sites even though `out` makes them unnecessary to the compiler. The reason is that I have not confirmed every native function writes the slot on success. If one only writes on failure, the pre-zeroed local keeps the "no error" reading intact, because the address of that local is what gets passed. `ThrowIfFfiFailed` still takes its argument by `ref`, since it clears or consumes the handle. That stays as it is. The early return in the new-topic teardown for a zero topic pointer and the null checks before the collection and Uuid destroy calls are unchanged. So is the bit-for-bit reinterpretation of the signed Uuid halves into `ulong`.

One edge case concerns the options setters, which take `outErr` as an out parameter of their own enclosing method and forward it. Every branch that returns normally assigns it through the native call. The default branch throws `InvalidOperationException`, so it never has to assign it. I should also check that the setters do not rely on any value the caller placed in `outErr` beforehand. The `ref` form would have allowed that, but nothing here reads it before the call.

Tests should pin down that behaviour is identical. Each options setter with valid values should come back with a zero error, and the option should take effect on the native side. A deliberately failing native call should still surface as a `KafkaException` from `ThrowIfFfiFailed`. Building a topic collection from names and from ids, including a Uuid with all bits set in both halves, should succeed and tear down cleanly. Destroying zero topic, collection and Uuid handles should remain a no-op.